On screens only slightly wider than 960, the minimap camera jumps inward to about half its placed x position instead of staying near where it was placed. The offset should grow smoothly from the placed position at 960 and still reach 1.5 times the placed x at 1920.

Right now, for any `screenWidth` above `DEFAULT_X`, `MiniMapManager` sets the local x to half the placed x plus `((screenWidth - DEFAULT_X) / DEFAULT_X)` times the placed x. At 1920 that gives the intended 1.5x. But as the width approaches 960 from above, the result tends to 0.5x, while at 960 or narrower the camera stays at 1.0x. So the comment's promise that wider screens "push the camera's local x out" is broken just past the threshold. There the camera actually moves inward, by nearly half.

I'll keep the placed x as the base and apply half of the excess-width ratio on top. The result starts at exactly 1.0x at the threshold and still hits 1.5x at 1920, so the comment's example only needs its terms swapped. The slope is now half as steep, so very wide screens move out less than before; at 2880, for example, the result is 2x rather than 2.5x. That is probably acceptable, but worth confirming. A test should check that a width just above 960 gives nearly the placed x, that 1920 gives 1.5x, and that the result rises steadily with width. The formula reads the current `localPosition`, so I also need to check where this runs. If it runs more than once, the offset compounds.